The status web configuration window throws a null reference exception in two situations. The first is when the button states are refreshed before the local scheduler service is known, for example while the machine list is being filled or when no local service is found. The second is when the user removes a selected connection. The window should keep updating its buttons when there is no local service yet. Removing a connection should delete the one the user picked and leave nothing selected, without crashing.

`SetButtonStates` assumes `m_LocalService` is always set. It writes `DiscoverOtherServices = false` to it when the discovery check box is disabled, and it reads `DiscoverOtherServices` to decide whether `stackOptionButtons` is enabled. Both dereference the field without a check, so a call made before the local service is assigned throws whenever either one is reached. I guard both uses with a null check. With no local service, the option buttons follow `stackIdButtons.IsEnabled` alone, and the forced-false step is skipped because there is nothing to hold. Only `g_StatusWebConfiguration` still has to be set, so I update the comment at the top of the method to say `m_LocalService` may be null.

In the remove handler, the code clears `comboListeners` by setting `SelectedIndex` to -1 and `SelectedValue` to null, and only then calls `DeleteConnection(m_LastAgentConfig.AgentConfigId)`. Clearing the selection probably raises the listeners' selection-changed handler. That handler likely resets or replaces `m_LastAgentConfig`, so by the time of the delete the field is null or points at something else. I could reorder so the delete happens first, but that would change the collection under a combo box that still has a selection. Instead I copy the config into a local, null the field before touching the combo, and delete using the local copy. The later `m_LastAgentConfig = null` becomes redundant but does no harm.

I still need to check what the selection-changed handler actually does with `m_LastAgentConfig`. A null field there may need handling, and it may also call `SetButtonStates`. Tests should cover two cases. First, opening and switching machines with no local service raises no exception and gives sensible button states. Second, removing a connection deletes the right id and leaves no selection.